The done-services report query in ReportService does not line up with the other ReportService pieces. It names sort options that the other methods no longer use, and it validates input and reads data through different helpers. It should sort by reception date, newest or oldest first, using the same order options as the sibling reports, and reject unknown order codes as before.

GetDoneServicesQuery checks the request with request.ThrowIfNull and reads DoneService rows through unitOfWork.Repository. It filters them by the caller's clinic and office and switches on OrderListType.NewestFirst / OldestFirst. The other partial pieces of ReportService are moving to OrderListType.DescendingDate and AscendingDate, so this method is probably the odd one out and will fail to compile or diverge once the enum names settle. I'm renaming the two switch arms to DescendingDate (OrderByDescending on Reception.ReceptionDate) and AscendingDate (OrderBy). The default arm stays as it is and still throws BadRequestException with the same message. I'm also switching to Ensure.ArgumentNotNull and _context.Set<DoneService>(). That keeps the method on the same context the class already holds, rather than a unit-of-work abstraction.

The identityFacadeService call still works because it resolves to _centerService. Enum member values behind the new names still need a look, since API clients send the order code. Tests should check that each order code gives the right date direction, that an unknown code raises BadRequestException, and that a null request throws.